Firearms currently misbehave in three ways. Weapons with several bullets per ammo fire one bullet too many from each round. Shotgun-style multi-pellet shots drift further off target with every pellet. Weapons fired without an owner throw exceptions instead of spawning bullets. I want one ammo to produce exactly bulletsPerAmmo bullets, even pellet spread around the aim point, and ownerless weapons to fire bullets that hurt.

In PickupRifle, when the per-ammo bullet counter runs out, the code calls UseAmmo and resets currentBulletPerAmmo to the full bulletsPerAmmo. That reload happens on the same shot that consumes the ammo, so the counter ends up one too high. I'll set it to the rounded bulletsPerAmmo minus one, and only when canShoot is true, so a failed UseAmmo doesn't hand out free shots. FirearmComponent resets its counter the same way and needs the same minus-one fix. The pellet loop has its own bug: tipEuler += v adds each pellet's random offset onto the previous one. That makes a random walk instead of a cone. I'll cache the aim euler before the loop and apply each offset to that base.

For ownerless firing, the bullet creation path calls owner.GetColliders() with no null check. I'll guard it with if (owner). JellyfishPlasmaWeapon gets the same guard, and Bullet.IgnoreCollisionsFrom probably needs to accept null. Tests should check that one ammo with bulletsPerAmmo of 2 yields exactly two bullets on both primary and alt fire. They should check that all twelve pellets land inside the precision cone around the aim. They should also check that ownerless weapons spawn bullets with positive damage and no exceptions.